The playlist window cannot currently be opened: nothing sets up its controls, logger or working state, and typing in its search box does nothing. Main needs to create it from a settings provider. Closing the window should also stop it from listening for updates on the playlist's items, so a closed window is no longer updated.

The playlist form has no constructor. Nothing calls InitializeComponent, and logWriter, propsProvider, presetList, pendingState and fallbackPadding are never assigned. The search box's TextChanged and KeyPress events are never connected to OnSearchTextChanged and OnSearchKeyPress. I'll add a static constructor that gets the logger once for the type, named after PlaylistForm. I'll also add a constructor that takes a Utils.PropsProvider, builds the controls and sets that state. I take fallbackPadding from playlistView.Top as the designer places it. That keeps the space above the list for the select-all box, the info and the search box, and the list can move up to 0 when those are hidden. The alternative is a hard-coded offset, which would drift if the layout changes.

Separately, the cleanup loop over itemInfo.SubItems unsubscribes OnFieldUpdated. The subscription is probably made with PlaylistItem_FieldUpdatedEventHandler, so that removal does nothing, and the items keep calling into a closed form. I'll unsubscribe the same handler that is subscribed, and I should confirm that against the subscribing code. A test should construct the form with a provider and check that typing in the search box reaches the handler. It should also close the form and check that raising FieldUpdated on a sub-item no longer reaches the form.